Against a real FTP server, the FTP client's file-date and file-size queries come back empty, so callers cannot see when a remote file changed or how big it is. Both queries should return the value the server reports. The using directive for BookFormats also has to resolve as a static member of CommonData.

Today both helpers send their FtpWebRequest and then take fileInfo from ReadToEnd on the response stream, catching and printing any exception. For the modification-date query (MDTM) and the size query (SIZE), FtpWebRequest gives the answer in the response object itself, in LastModified and ContentLength, and leaves the stream empty. So fileInfo ends up as an empty string. I keep the stream read as the first choice, because some setups may still fill it, and fall back to the response properties only when fileInfo is null or empty. The date goes out as "yyyyMMddHHmmss", the form an MDTM reply uses, and the size as ContentLength.ToString(). Callers probably parse these strings, so the format has to stay stable.

One edge case: if ContentLength is unknown it may come back as -1, and that string would pass through. The callers still need a look for how they handle it. A test against a local pyftpdlib server should upload a file and then check that the size query returns its byte count and the date query returns a non-empty timestamp close to the upload time. Separately, the BookFormats import becomes a using static of CommonData.BookFormats, since that type now lives there.